The application chosen for the user StartProcess and ExitProcess scripts is not kept. Saving does not store the selected application's id. Reopening a package also leaves the application combo boxes empty. The chosen application should save correctly and show again when the scripts are displayed.

When the user scripts are displayed, path, arguments, wait and the run-in-virtual-environment flag are loaded for StartProcess. Path, arguments and wait are loaded for ExitProcess. The ApplicationId is never pushed back into T_User_StartApp_ApplicationId or T_User_TermApp_ApplicationId, so the combo boxes come up blank. On the saving side, ApplicationId is assigned from SelectedValuePath. That is the name of the binding property, not the chosen id, so the manifest never gets the real value.

I will set SelectedValue from scripts.StartProcess.ApplicationId and scripts.ExitProcess.ApplicationId. The ExitProcess branch needs braces because it becomes two statements. This only works if ApplicationList already holds the package's applications at that moment. I believe it does, and I will say so in a comment. Saving should read SelectedValue as string, which gives null when nothing is picked. A test should round-trip an ApplicationId through save and display for both scripts. It should also check that no selection saves null.